GetLocations collects the distinct, non-null locations used across a project's deficiencies, daily-report work items, photos and QC items. Its local variables are named query, list, query1/list1, query2/list2 and query3/list3, so a reader has to look at each LINQ expression to know which source a block handles. Related controllers have the same problem with names like pom, nn and query2. The wanted outcome is descriptive names that say which entity each query and result list covers. Behaviour, ordering and results must stay exactly as they are.

Today GetLocations runs four queries in turn. Each one filters a table by ProjectID, directly or through DailyReport or QCList, and projects Location. Each result goes through Executor.GetList, and the loop adds every non-null item that result does not already contain. The logic is fine. The trouble is that the numbered names query, query1, query2, query3 and list, list1 and so on carry no meaning, and the numbering invites mix-ups when someone adds or reorders a source.

I'll rename each pair after its source: deficiencyQuery/deficiencyLocations, workItemQuery/workItemLocations, photoQuery/photoLocations and qcItemQuery/qcItemLocations. I thought about folding the four blocks into one helper, or concatenating the sources and using Distinct. I'm leaving that alone. It would change the shape of the code, and possibly the query execution and the ordering of results, which is more than this cleanup should risk. Keeping the four loops as they are means the first-seen order and the null filtering stay identical. The change also keeps this file consistent with the same kind of renames in the user-roles controller (query2 becomes query) and the projects controller (pom and nn become regionProjects, n becomes project).

Every new name is declared and used inside one method block, so nothing outside the method changes. I just need to make sure no rename collides with another local and that every reference gets updated. Existing tests of GetLocations should pass unchanged. Any test should check that locations come out distinct and non-null, in source order: deficiencies, then work items, then photos, then QC items.